Calls that open the popup message dialog pass a bare number (1 or 3) to say what kind of message it is. Readers can't tell what 1 or 3 means, and a wrong number goes unnoticed. Callers should name the kind of message, with the popups looking the same.

Today every `MessageDialog.Show` call passes an integer as its first argument: 1 for failures and validation messages ("Votre appareil ne supporte pas cette fonctionnalité!"), 3 for confirmations ("Enregistrement effectué avec success."). The call sites don't say which number means what. Nothing stops someone from passing a value the dialog doesn't handle. The fix is a named `MessageDialogType` with `Warning` and `Success`, taken by `Show` in place of the int. A set of integer constants would still accept any int, so a real type is the better guard.

I map every 1 to `Warning` and every 3 to `Success` as they stand, so the popups don't change. That includes "Vous n'avez pas de commission disponible.", which stays `Success`; whether that is the right kind is a separate question. The three-argument overload that takes `null` needs the same switch. The dialog code that branches on the number needs a look so each type still picks the same style it does now. The type change touches callers across several view models and popups, which should make any call I miss fail to compile. A test should check that `Warning` and `Success` give the same appearance as 1 and 3 did.